Across the menu scripts, the code carries redundant expressions that make it harder to read. Some values are written as arithmetic that means a plain number. Some transforms are fetched from objects that already are transforms. Some values are cast to float where the compiler already promotes them. One local variable is assigned and never used. Behaviour is correct today, but readers stop and wonder whether the oddities are deliberate. I want these spots tidied so each line says plainly what it does. Fighter placement, camera targeting, warm-up animation choice and menu bars must behave exactly as they do now.

In the warm-up menu script, player1's local position is written as new Vector3(0 -7, 0, 0 -7). A comment next to it explains that the odd form evaluates to -7 and -7. player2 uses 7 for x and 0 -7 for z. I can write the literals -7 directly and shorten the comment to just state where the fighters stand. The values do not change, so placement stays the same. SearchHierarchyForBone returns a Transform, so player1Transform.transform and player2Transform.transform are just that same Transform. I can assign it straight to CutSceneCamera.target.

The Blend parameter is set with an explicit (float) cast on UnityEngine.Random.Range(0, 6). The int overload is chosen by its int arguments either way, so Blend stays one of 0 to 5. SetFloat takes a float and the int converts implicitly, so the cast does nothing. I am deliberately not switching to the float overload of Random.Range. That would produce non-integer blends and change which warm-up variant plays, and the existing comment states that it picks one of 0 to 5. The rename of the found bone to "used" stays as it is, because it is what keeps a later search from matching the same head again.

The same kind of cleanup applies in the other menu scripts. mainCamera there is already a Transform, so mainCamera.transform.position becomes mainCamera.position. nextMatchButton.gameObject.transform becomes nextMatchButton.transform. child.gameObject.transform.GetChild becomes child.GetChild. arrowPointingCurrentMatch is passed to iTween.ScaleFrom without .gameObject, which only compiles if that field is declared as a GameObject; I need to confirm its type. In the versus menu, the (float) casts before dividing by 5000f and 2000f are redundant because the float divisor already forces float division. The local warmUpMenu from Instantiate is never read, so I can drop the variable and the as-cast and keep just the call.

None of this should change behaviour, so a check should confirm it stays the same. Both fighters still land at x = -7 and x = 7 with z = -7. The camera targets each head bone in turn. Blend only takes integer values from 0 to 5. The health and gauge sliders show the same fractions as before, with 2500 life still filling half the bar. Instantiating the warm-up menu still happens before the versus menu root is destroyed.